In the store drag script, the field that holds the previous frame's mouse y is named `initx`. That name suggests an initial x coordinate, which misleads anyone reading the drag math. Rename it so its meaning is obvious, with no change in how dragging behaves.

Right now `initx` is set to `Input.mousePosition.y` when the mouse button goes down. While `onpress` holds, each frame computes `ydiff` as the current mouse y minus `initx`, then writes the current y back into `initx`. So it is neither "initial" nor "x". It is the last sampled mouse y, and that is what makes `ydiff` a per-frame delta, as the existing comment already says. The name clashes with both the comment and the math, and a reader could easily assume `ydiff` is the total drag since press.

I'll rename it to `lastMouseY` in its declaration and at all three uses, and change nothing else. That includes the 0.0053 scaling and the `onpress` flow. The field is private by default, so probably no other script or serialized data refers to it, though a project-wide search is worth a quick check. There is no new behavior to test. A manual drag in the store should scroll exactly as before.